The Mappy renderer ignores the scale it is given. When a map is drawn at half or double size, the tile positions move but each tile is still drawn at its original size. The number of columns and rows it draws is also worked out from the unscaled tile size, so a map drawn smaller than 1:1 leaves an empty band at the edge of the screen. Scaled maps should fill the screen with tiles of the right size.

Out-of-range lookups through the zero-based tile index should also be clearly marked as misses rather than returned as tile 0. Finally, rendering all layers of a level that has only two layers should work.

When a scale is passed in, the renderer scales the position of each tile, but the draw call itself uses the plain position overload, so every tile comes out at the sheet's native size. The visible range has the same mistake. The last column is the start plus `mScreenWidth / mLoader.GetTileX()` plus 3, capped at the map width, and the rows work the same way. Both ignore `lrXScale` and `lrYScale`. At half scale the tiles are half as wide, but only as many columns as at full size get drawn, so the right edge stays empty. At double scale the tiles leave gaps rather than tile.

My fix is to divide the screen size by the scaled tile size, `(int)(GetTileX()*lrXScale)`, and the same for Y. I will also use the `SpriteBatch.Draw` overload that takes a scale vector, so the sprite size matches the spacing. I could instead compute a destination rectangle from the scaled tile size. The scale overload is simpler, though, and keeps the source rectangle from `mCoord.GetSprite` untouched. The culling check already multiplies by the scale, so it can stay as it is. The cast to int truncates the scaled tile size, so odd scales round down. That only lets the extra three tiles of margin cover slightly more ground. Still, it is worth keeping in mind for very small scales.

The test helper that writes a level always makes it 3 tiles wide. That is too narrow to show the missing band, because the cap on the map width hides it. I will give it an optional width that defaults to 3, so existing callers are unchanged. The new test can then write a 12 by 2 level with every BODY cell set to tile 1 and an empty LYR1. It uses a 4 by 4 all-red sheet and sets `ScreenWidth` to 24 on a 24 by 8 target.

At scale 0.5, 24 divided by 2 plus 3 is 15, capped at 12 columns of 2-pixel tiles. That fills exactly the top four rows, because the two map rows are 2 pixels each. The old arithmetic would stop at 9 columns, 18 pixels. At scale 2, six 8-pixel columns cover the whole width, and the two rows overflow the 8-pixel height. So every pixel should be red, and anything beyond the expected area should stay black. I will draw with `SamplerState.PointClamp` so scaling introduces no blended colours and the comparisons can be exact.

In the existing lookup test, the zero-based index for rows 2 and -1 currently returns 0. That is a real first tile, so a caller cannot tell a miss from a hit. The expectation should become -1, while `GetTileIndex` keeps returning 0 out of range, as its asserts stay at 0. The loader probably needs a matching change to its bounds check, which still needs a look.

In the rendering test, I also want to call `RenderAll(2, 0)` after the colour fill on the two-layer level. It should draw the layers the level has and treat the rest as empty, without failing. The existing pixel assertions then pin down that the result is unchanged.